The chart and sign-pad script commands convert colours to and from text through a helper class whose name is unclear, which makes these getters and setters hard to read and to trace. All of them should use the clearly named colour-conversion class, with the same text format in both directions. Scripts calling the getters and setters must see no change in behaviour.

In this file, GetAreaFigureColor and GetXAxisOriginLineColor return "" when m_pComp is null. Otherwise they turn the chart property's colour into text with zzhZ.RGBToString. The matching setters run the argument through zyuZ.CMD_Check_String, parse it with zzhZ.RGBFromString, store it with setFillPatternColor or setXOriginTickColor, and then call reMake. The doc comment above GetAreaFigureColor also names zzhZ, because it explains why getter and setter share one format. Nothing here is broken. The problem is only that the name tells a reader nothing about colour conversion.

I am pointing every call at OZCDC instead of adding a forwarding wrapper. The calls are plain static conversions, and a wrapper would leave two names for one job. Getter and setter in each pair have to move together, or the round-trip guarantee in the comment would rest on two classes, so I am updating that comment too. The same swap is needed in the other chart command classes, the series colour in OZChartRootCmd, and the sign-pad pen colour. Whether zzhZ still has other users elsewhere still needs a look. A test should pin down that a colour string set through each setter comes back unchanged from its getter, and that a null m_pComp still gives "".